Several settings pages behave wrongly around opening and editing. An invalid proxy port leaves Cancel and Restore unusable, so the user cannot back out of the bad edit. Opening the notifications page saves the daily-notification settings it has just loaded. Opening a page should never write anything, and an edit should always be cancellable or restorable. Tests should cover both.

In the proxy view model, every edit calls SetSaveCommandAvailbility(Validate()), which sets OKCommand and SaveSettingsCommand together and never touches CancelCommand or RestoreSettingsCommand. After an invalid port such as "proxy", the user has nothing to press to get out. Any edit, valid or not, should enable Cancel and Restore, while OK and Save keep following validation. In the notifications view model, the background load assigns IsDailyNotificationByEmail, IsDailyNotificationBySms and NotifyPartner through their public setters. Each changed value starts its own save, so merely opening the page writes settings back. The fix is to load into the backing fields with Set(...). That raises the property change without the save side effects or the plan checks. I will do the same for AutoDownloadRecentVersion and AllowRemoteLogout in the general settings view model, which lets me drop the racy CanExecute reset on the pool thread. The encryption header brush also needs to return to Black once the feature becomes available again.

The tests should pin both behaviours. After an invalid proxy port, OK and Save are disabled while Cancel and Restore are enabled. For notifications, I subscribe to session.Administrator.Activity before OpenAndLoad and assert that no line starts with "daily notifications". The loaded values must still appear on the view model.